The world cup rank-reward loop uses a generic variable name, enumerator1, for the enumerator over Tab_WorldCupRankBounds. This sits next to an earlier enumerator and makes the reward-building code harder to read and review. Give it a name that says what it walks over. The reply sent to the player must stay exactly the same. This is part of a wider cleanup of numbered or vague local names.

The method builds a reply. After disposing an earlier enumerator, it gets a second one over Tab_WorldCupRankBounds data and calls it enumerator1. It skips rows whose key is below 100. For every other row it builds a GCWorldCupRankReward, adding only positive item ids from ItemIdList, each paired with the entry at the same index in ItemCountList. It adds each reward to vRet.WorldCupItemUseList, disposes the enumerator, and sends vRet to the player. The only problem is the name. "enumerator1" only tells you it is the second enumerator, so every reader of the loop has to trace it back to find out it walks rank-bound rows.

I'll rename it to rankBoundsEnumerator everywhere it appears: the declaration, MoveNext, the key check, the list reads, and Dispose. I'm keeping the explicit enumerator and Dispose pattern instead of switching to foreach. The earlier loop in the same method uses the same style, and changing the iteration form would widen a rename into a behaviour review. Nothing else should change: not the key-below-100 skip, not the positive-id filter, and not the id/count pairing. This is one of several renames of numbered locals going on in other files, each kept local. A test only needs to confirm that the reply built for a known table is identical before and after, including which rows are skipped and that the item and count lists stay aligned.